When an employee logs in normally and the locker solenoid unlocks, the controller may report the unlock request complete with "unlocked, door not opened" before the door physically opens. If the employee then opens the door while it is still unlocked, that opening is not treated as part of their login. The session is not marked as having had the door opened, and the RFID scan is not armed for the next close-and-lock. A late opening of a still-unlocked door should complete the login just as a prompt opening does.

In the door-status handling, an "opened" transition completes the normal login only when mUnlockInProcess is true and no employee is logged in. In that branch it sets mDoorOpenDetectedDuringSession, completes the unlock request and arms RFID for the next close-and-lock. Separately, when the solenoid reports unlocked without the door opening and no employee is logged in, the code logs this and calls CompleteDoorUnlockRequest with Device_SolenoidUnlocked_DoorNotOpen. That path probably ends the unlock-in-process state. If so, a later opening fails the mUnlockInProcess test and the session never sees the door as opened.

I don't want to keep mUnlockInProcess alive past completing the request. Other checks depend on it, for example the locked-and-closed branch that requires !mUnlockInProcess. So I'm adding a separate private field, mUnlockedDoorNotOpened. It is set at the moment the "not yet opened" status is reported, and the open branch accepts either flag. That branch clears the new flag as soon as it uses it, so it only covers one opening.

The flag must not outlive the unlock. If the door relocks while closed, a later opening is unrelated to that login, so I also clear the flag in the locked-and-closed branch. The login check still requires !Info.IsEmployeeLoggedIn, so an opening after a session already exists is unaffected. Tests should cover three cases. First, unlock, report not-opened, then open: the session must be marked door-opened and RFID armed. Second, unlock, report not-opened, then relock while closed, then open: login must not complete. Third, a normal prompt open must behave as before.